The LandXML export code no longer builds against the current shared libraries. The payload flag it checks before exporting the project's point groups is now named differently in the LandXML1_2 payload enum. The unqualified CoordinateSystem in the export metadata no longer resolves cleanly. Several using directives are stale. The export should compile again and behave exactly as before: points are exported when the point payload is requested, and the EPSG code and description are written into the metadata.

Today the export method checks `payload.HasFlag(LandXMLPayloads.Points)` before gathering point groups from the current master project's `PointSource`. It then uses `ignoredVisibility[LandXMLPayloads.Points]` to decide whether only active groups under a visible root node count. The payload enum now exposes the point payload as `GlobalPoints`. The import ribbon also tests `LandXML1_2.LandXMLPayloads.GlobalPoints`, so import and export should use the same member. Both the flag test and the `ignoredVisibility` lookup have to move together. If only the flag is renamed, the dictionary lookup either fails to compile or indexes the wrong key, and that would quietly change the visibility filtering.

The metadata block builds `new CoordinateSystem { EpsgCode, Description }`. This file imports several namespaces, so the simple name is probably ambiguous or resolves to the wrong type. Fully qualifying it as `CalleVia.CoordinateSystem` is narrower than adding an alias or dropping a whole using. It pins the type that carries `EpsgCode` and `Description` without disturbing other lookups.

The usings for `lorsaTra.Basis.Controls`, `lorsaTra.Basis.EGMS.Extensions`, `garvotor_modulesCAD`, `fennoNor.garvotor_common.Interactive` and `fennoNor.garvotor_common.Logging` look stale, so I drop them. I still need to confirm nothing in the rest of the file relies on them. A test should export a project that has point groups with the point payload set, and assert that the points appear. It should also cover the hidden-root case, which still calls AddPoints with an empty list. Finally, it should check that the EPSG code and description come through in the metadata.